Comments in MetadataBaselineService point to numbered rules ("Rule 2", "rule 16") from a spec that readers of the code can't see. Across the services, similar comments cite sub-specification parts and stages. Each comment should explain itself, so that it still reads correctly without the external document.

MetadataBaselineService has three comments that cite rules by number. One is the early return when IsVersioningEnabledAsync is false: there is no baseline store to fill. One is in ForgetTheStoredHashesAsync when catalogService is null: the service degrades rather than inventing a hash. One is in the branch where fileHashService is null and the method returns true. Each comment already says in plain words why the code acts as it does. The "(rule N)" tag only sends the reader to a document they don't have, and it goes stale if the rules are ever renumbered.

I'm dropping the references and keeping the explanations as they are. I'm not expanding the rules into longer text, because the existing wording is enough. Sibling files get the same treatment: references to "Stage 1", "sub-specification part 13" and "the spec's" are removed from their doc comments. No behaviour changes, so there is nothing for a test to pin down. A search for leftover "rule N" and "stage" mentions is still worth running.